The test runner still falls back to numbered legacy folders such as "016_…" when a tool's folder isn't found by its full name. Every tool now sits under its proper name, so the runner and test doc comments should refer to tools by name only, with no number prefixes.

Today `RunWithInput` checks whether `Root/folder` exists. If it doesn't, it searches `Root` for a single directory matching `folder + "_*"`. This let tests pass a short number like "016" for a part that hadn't been moved yet. The `Run` summary documents that, and the test class summaries label jobs by number ("015 Migrate", "005 --delete-mode"). Since the tools now live under their full project names, I want the runner to combine `Root` and `folder` directly. A wrong name should then fail loudly when `Directory.GetFiles` looks for the csproj, instead of being quietly resolved by a glob.

Keeping the fallback would cost little, but it hides stale callers. So I'm dropping it and the "016" example from the doc. In the other test files I'm removing the number prefixes from the summaries, and the "005 --delete-mode" entry becomes "CheckDicomTag --delete-mode" so it keeps a tool name. Any test still passing a number probably needs to switch to the full folder name, so I'll check every `Run` caller. I don't need a new test; the existing suites run each tool by name and cover this path.